The ServersTests fixture overwrites the real base-URL file in the app-data system folder with the test server's address, then deletes it on disposal. Running the tests on a developer machine therefore wipes out any base URL that was configured before. After the tests finish, the file should be left exactly as it was beforehand, the same way the plist already is.

Today the constructor starts a FederationServer, makes sure tools.FileTool.BaseAppDataSystemFolder exists, and writes server.BaseUrl into BaseUrlFile without looking at what was there first. Dispose then calls File.Delete(BaseUrlFile) unconditionally. So whatever base URL the machine had configured is lost. The plist is already handled properly: its bytes go into keptPlist before it is overwritten, and Dispose either writes them back or deletes the file when there was none.

I'll give the base URL the same treatment rather than inventing a new mechanism. I'll read the file's raw bytes into a keptBaseUrl field before writing the test URL. Using bytes instead of text preserves encoding and trailing newlines exactly. Dispose then writes those bytes back, or deletes the file only when it did not exist before. I'll declare the field next to keptPlist so the two stay visibly parallel. A test should pin down that a base-URL file that exists before the fixture has identical contents afterwards, and that a file that did not exist is still absent.